The object spawning code in ObjectManager is hard to read. Short or generic local names like `obj`, `tempData2`, `num`, `ro` and `go` give no hint of what they hold. `go` even suggests a GameObject when it is actually a grind object. The coin arc start height is a bare `1.0f` literal, while its X offset is already a named constant. The cloud offset constants are wrapped in `(float)` casts at every call site. I want this code to read clearly so spawning logic can be maintained safely. Spawn positions, counts and timing must stay exactly as they are now.

Right now several methods in ObjectManager use throwaway names. The pool setup loop loads a prefab with `Resources.Load` into `obj`, then instantiates copies of it. The background FX block calls the freshly instantiated effect `obj` too. So the same name means a prefab in one method and a live instance in another. The object-chance parser has `tempData` and `tempData2`, and the second is really one row of the chance table. The foliage helper computes `num`. The cave and grind spawners fetch components into `ro` and `go`, and `go` reads like a GameObject although it is a `GrindObject`. None of this is a bug, but it makes the spawning code slower to follow than it should be.

My plan is to give each local a name that says what it is. The loaded asset becomes `prefab`, and the instantiated FX becomes `effectInstance`. The inner list becomes `chanceRow` and the foliage count becomes `foliageCount`. The components become `cave` and `grind`. These are all method-local, so no caller or serialized field changes. I still need to check that no other local of the same name shares scope within those methods. For example, `prefab`, `cave` or `grind` must not already be declared elsewhere in the same method, or the compiler will reject the rename.

The arc spawner adds `OFFSET_SPAWN_ARC_X` to the start X but a bare `1.0f` to the start Y. I want a matching named constant for the Y offset, holding exactly 1.0f, so the two offsets sit side by side. If it isn't declared yet, I'll add it next to `OFFSET_SPAWN_ARC_X` in this class. The `vZ + 1.0f` inside the trajectory call is a different quantity, a velocity tweak rather than a position offset. I'll leave that alone rather than fold it into the same constant.

The cloud spawners cast `OFFSET_CLOUD_LOW_X`, `OFFSET_CLOUD_MID_Y` and the rest to float before passing them to `SpawnCloudPosition`, and the arc spawner does the same for `GetOllieTrajectoryPositionAtTime`. I'd like to drop those casts. That only works if the constants are declared as float. If any are double, removing the cast won't compile against float parameters. Fixing that means changing the declarations to float literals, not keeping casts scattered around. I'll check each declaration before removing its cast. Changing a double to float could in principle shift a value by rounding. For simple literals like these it probably makes no difference, but it is worth a glance.

I'm deliberately not restructuring anything else. The four near-identical cloud loops could be merged into one helper, and the oddly indented `SpawnCloudPosition` line in the low-cloud loop could be reformatted. Both would widen the change beyond renaming and constant cleanup. Mixing them in would make it harder to confirm that behaviour is unchanged. The `Instantiate(...) as GameObject` casts also stay as they are.

This is purely a readability change, so the key check is that nothing observable moves. The project has to compile cleanly. A level generated from a fixed seed should place coins, arcs, clouds, foliage, caves and grinds at the same positions as before. In particular, the arc start Y must still be offset by exactly 1.0. Foliage counts must still equal `verts.Count / (spacing * 2.5f)` truncated, and object chances must still parse into the same float arrays. A quick play-through with the background FX enabled would confirm the effect instance still reaches `BackgroundManager.Instance.InitializeBackground` with its own position.